When no trial (tutorial-ticket) gacha is currently open, building the gacha list fails: the code assumes a trial draw always exists, and it throws on the null trial group instead of showing anything. Players should still see the other open draws in that case. The trial draw should appear only when one is actually available.

Right now the branch collects ticketGachaIds, maps each to a Gacha_group via findById, keeps those whose tm_id passes GachaDrawChack, and takes FirstOrDefault as tutorialGacha. Every later step assumes that result is non-null. The debug log reads tutorialGacha.ID, the filter on the main list compares x.ID != tutorialGacha.ID, and gachaList.Add(tutorialGacha) runs unconditionally. So when no trial title has an open period, the log call throws a null reference before the list is even built. Even without the log, the Where lambda would throw, or a null entry would end up in gachaList.

I'll treat a missing trial as a normal case and guard every use of it. The log will print "none" when there is no trial group. The exclusion filter will pass everything when tutorialGacha is null. The Add will only run when a trial exists. I'm keeping the Take(GACHA_LIMIT_NUM - 1) count as it is. With no trial draw, the list holds at most one entry fewer than the limit, which is acceptable for now and keeps this fix small.

The comment above the lookup also needs updating so it no longer says the code throws. Tests should check three things: an empty ticketGachaIds, or one with no open period, yields only the other draws and no null entry; an open trial comes first and is not duplicated in the rest; and ordering by priority, then ID, is unchanged.